Every dialog form (Gruppensymbol, KoorManuell, Text_im_Bild, Optionen and the others) repeats the same five lines of window setup. These are the fixed border, no minimize or maximize box, not in the taskbar, and centred over the parent. The dialogs should get this shared look from one place, so that it stays the same everywhere and is easy to change.

Each dialog class inherits System.Windows.Forms.Form directly. In its constructor it sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent, each by hand. Gruppensymbol does this next to its ClientSize, Text, AcceptButton and CancelButton. The copies can drift apart, and a change to how all dialogs look means editing every file.

I put the five settings into a MustInherit base form with a protected constructor, and each dialog inherits from it. A helper method called from every constructor would still leave one call per dialog, and the inheritance line already changes anyway. The base constructor runs before the dialog's own constructor body, so per-dialog settings like ClientSize and Text still apply on top, and nothing the dialogs set conflicts with the five moved properties. A test should check that a new Gruppensymbol still has a FixedDialog border, no minimize or maximize box, is not in the taskbar, is centred on its parent, and keeps its own size, title and accept and cancel buttons. If any of these forms is opened in the Windows Forms designer, it probably needs a look, since an abstract base can upset the designer.